When a ReplayTV show request is canceled, the notification email (subject "ReplayTV Show Request - Request Canceled") is not picked up as a send-request message, so the request stays Pending. In the test mailbox, Dave's Frontline "The Wall" request should become Cancelled once the cancel email arrives, and the pending send count should drop from 3 to 2. Otherwise users keep seeing requests that were already withdrawn.

The mail scan decides that a message is a send request when the text contains "ReplayTV show request" (lowercase "show request") and either contains "ReplayTV Show Request - Request Canceled" or does not contain "ReplayTV Show Request -", or when it contains "New show request". The cancel email's subject is "ReplayTV Show Request - Request Canceled", and its body begins "Dave has requested that you send…". Neither has the exact lowercase phrase, so the first case-sensitive test fails, and the clause that is meant to let cancellations through never gets a chance. The fix is to make only that first check case-insensitive, by lowercasing the text and searching for "replaytv show request". I leave the "ReplayTV Show Request -" exclusion case-sensitive, so other dash-suffixed subjects are still skipped. I prefer this to adding a separate OR for the cancel subject because it also covers other capitalisations of the same phrase. The same condition is copied in three places in the scanning code, and all three need the same edit. The branch then probably marks the request Cancelled based on the cancel wording, but that still needs a look.

For the test, I add a message from poopli-robot with the cancel subject and the same Frontline body as message 6. The test should then assert that Dave's row reads Cancelled, that the Voopli source and Kitchen details are unchanged, and that SendPending equals 2.